The scripted camera and HUD self-check has comments that no longer describe what it does. Step A is labelled "Follow" but runs the Chase view. The Overview check says passing false asks for a view that is not kept, which misstates why the view differs afterwards. Step D says "desktop only" though the panel move probably runs in VR too. A deadline variable in the VR restart step has an unclear name. Comments and naming should match the behaviour so failures are read correctly.

The coroutine steps through camera views and logs a pass/fail line for each. Section A calls `cc.SetView(CameraView.Chase, true)` and shoots "chase", yet its heading says "Follow". Anyone reading the log next to the source would look for the wrong view, so the heading should say Chase. The overview check calls `cc.SetView(CameraView.Overview, false)` and passes when `cc.View` differs from Overview. The comment explains this through the boolean, as if `false` requested a temporary view. My understanding is that Overview cannot be chosen at all and `SetView` ignores it, so the comment should give that reason. Before rewording it I need to confirm this in `SetView` rather than assume it. The inline "not keepable" remark on that call then repeats the block comment, so I drop it. The similar remark on the Follow call after it stays as it is.

Section D's heading says the HUD layout editor is desktop only. The panel section probably has a VR branch that sets the panel's pose directly. I need to check that branch against the heading so the heading covers both paths without overstating either.

In the VR restart step, `until2` is a ten-second deadline for `XrRig.IsActive` to come back. I rename it `restartUntil`, which says what it bounds and avoids a numbered name. It is local to that block, so the rename touches only its declaration and the loop condition. None of this changes behaviour: the calls, waits and log strings stay identical. Success is the scenario producing the same log output as before, and re-reading each comment against the code it sits above.